The test that adds a new module-to-account link on this form does not behave like a user. It adds the row and fills its fields through the view's programmatic calls, by field names and with a raw account id. So it can pass even when a user could not add the link by typing into the grid. The test should add the link the way a user does: type into the empty row under the existing rows, find each column by its visible caption, and pick the account by its name.

Right now the test calls `gorunum.AddNewRow`. It then sets "ModulAdi", "HesapId" and "Aciklama" with `SetRowCellValue` on the focused row handle and commits with `UpdateCurrentRow`. That path skips the cell editors, the column captions and the conversion from typed text to a stored value, such as a combo item or an account looked up by name. Those are the parts a user depends on. The view's `GridControl` hosts a `DataGridView`, which other tests here already read, so I can drive that grid directly.

I will take the single `DataGridView` and assert it has 2 rows before typing. I expect that to be the one existing link plus the new-item row, which is why I type into row index 1. A small static helper finds the column whose `HeaderText` matches the caption and makes that cell current. It calls `BeginEdit(true)` and asserts the result with the caption as the message, so a read-only or missing editor points to its column. It then sets `EditingControl.Text` and calls `EndEdit`. I type the "3-" combo item into "Modül", the account name "Ticari Mallar" into "Muhasebe Hesabı", and "Satış iadesi" into "Açıklama". I expect that name to resolve to the same account the later database check looks for, but that needs a look. Another test file needs the same helper, so each file gets its own copy.

After the last cell is left, the row should be committed and a fresh new-item row should appear, so I assert 3 rows. Clicking `buttonKaydet` and the database assertions that follow stay as they are. Those assertions pin down that typed text, including the account name, ends up as a stored link.